When a note is played from an audio clip excitation, PlayNote ignores the requested frequency. The pitch stays at whatever an earlier random-excitation note set, or whatever it was before if no such note has been played. Clip-excited notes should sound at the f0 passed to PlayNote, just as random-excitation notes do.

Right now, when excitation is non-null, PlayNote resets excitationReadPos and zero-fills delayLine up to delayLength, then lets the audio callback feed the clip in. It never uses f0. So delayLength, and probably the decay settings, keep whatever RandomExcitation last computed. The existing comment admits this. The pitch of a clip note therefore depends on call history, not on the argument. RandomExcitation already turns f0 into delayLength and decay, so the simplest fix is to call it first in the clip branch. Then clearing the loop with SampleCopier.Fill uses the fresh delayLength.

The cost is that RandomExcitation probably also writes random noise into delayLine. That is harmless here because the Fill right after overwrites the range 0 to delayLength, assuming the noise goes into that same range, which I should check. The one-line call seems better than pulling the f0-to-parameters logic out into a shared helper. CurrentlyPlaying is set false before the call, and it's worth checking that RandomExcitation doesn't change it in a way that conflicts with that. I'll update the comment to match. A test should check that after PlayNote(f0) with a clip set, delayLength matches what RandomExcitation(f0) gives, whatever earlier calls were made, and that delayLine is all zeros over that length.